The interactive host console can create, open, save, sync, undo, list, select and press ribbon buttons, but it cannot exercise the workflows our add-ins care about next. There is no way to delete elements by id, to turn the open document into a workshared central model, to open a local copy of a central model, or to see the comments written to the journal. Add console commands for these four actions and list them in the help text. Then add-in behaviour around deletion, worksharing and journaling can be tried by hand from the host.

The command loop switches on the first word and passes the remainder as `rest`. Anything it does not recognise falls to the default branch, which prints the command list. The existing cases hand off to methods on `application`, such as `PressButton`, and print a short "[host]" line. I keep that pattern. Delete parses the ids, calls `DeleteElements` and prints what it reports as deleted. The workshare command calls `MakeCentral` and reminds the user to save the document as the central model. The openlocal command splits `rest` into a central path and a local path, calls `OpenLocal`, replaces `document` with the result, and prints its path and element count. The application methods probably live in the other files that change, so I still need to check that their signatures match these calls.

The select command already takes ids, so parsing them is worth a small `Ids` helper that splits on spaces and builds `ElementId` from `int.Parse`. Bad input will throw. The same is true of openlocal when it gets fewer than two paths. That matches how loosely the rest of the loop treats input, though I am not sure yet whether the loop catches those exceptions.

For the journal I keep a static counter of lines already printed. Each call then shows only new comments from `ControlledApplication.JournalLines`, using Skip, and not the whole history every time.

A manual test should confirm three things. Delete reports the cascaded ids. Openlocal switches the active document. A second journal call with nothing new prints nothing.